The create-graph button handler names its dialog variable `graphDetilsForm`, a misspelling that makes the handler harder to read and search. Rename it to a correctly spelled name as part of a wider cleanup of unclear local and handler names in the UI controls, with no change in behaviour.

Today `m_CreateGraphButton_Click` builds an `AskForNewGraphDetailsForm` and stores it in `graphDetilsForm`. It hands that form `m_GraphList` and shows it. On `DialogResult.OK` it calls `CreateGraph` with null plus the form's `GraphType`, `GraphName` and `RingBufferSize`. The only problem is the misspelled local. I am renaming it to `graphDetailsForm` so it matches the type name. Since this is a local variable, nothing outside the method refers to it, and the rename stays inside this handler. Argument order and the null first argument stay exactly as they are.

The same cleanup covers related files. In the graph control, `GraphingCtrl_Load` becomes `Graph_Load`, and the designer's `Load +=` wiring has to change with it or the build breaks. Vague locals such as `ans`, `tip`, `dis` and `lViewItem1` get descriptive names. There is no new behaviour, so no new test is needed. A compile and a quick check that creating a graph through the dialog still works should be enough.